The test class that drives the client through scripted plays has a shared start-up script named just `Lobby`. It does more than reach the lobby: it signs in with the cookie of the verified account (the Facebook button, FB_ReLoginCheck), selects the first character and enters. The bare name hides which account the tests play as, which is confusing next to the `Verified` id the same tests check against. Give the script a name that says it reaches the lobby as the verified account, and update every test that uses it. Each test's behaviour must stay exactly the same.

The class keeps a constant, `Verified = "200005"`, for the account registered after the four seeded ones. Next to it is a string constant, `Lobby`, holding a play script. The script waits, clicks `UIInitialize.loginMethod 1` (the Facebook button, so the saved cookie signs in), starts the game, picks character slot 0 and enters the lobby. Almost every test builds its play by prefixing this script and appending its own clicks, waits and `texts` dumps. Examples are the customize and boost test, the shop test, mail, friends, guilds, quests, and the verified battle that is prefixed to `BattleTests.Enter` and `BattleTests.ThreeGroups`.

The problem is only one of naming. `Lobby` reads as a neutral way to reach the lobby. In fact it depends on which account the cookie belongs to, and in this class that is always the one `Register(...)` sets up, whose id `Verified` is asserted in server replies. The friend test, for example, expects `fromID` 200005. A reader of a line like `Play(Lobby + "texts\n")` cannot tell that the figures it checks, such as beru, stamina and inventory counts, come from the verified account's saved state. A script that entered as a guest or as another account would look exactly the same at the call site.

I will rename the constant to `VerifiedLobby`. That keeps the `Verified` prefix the class already uses for the account, and it still reads as "the script that ends in the lobby." I considered turning it into a method that takes the account or login method as a parameter. Every use here goes through the same button and the same account, though, so a parameter would only add noise and invite callers to pass something the cookie setup does not back. A longer comment on the existing constant would also not help where it is used, since the call sites are the places that read badly. The comment above the constant already says how it signs in, so it stays as it is.

The string's contents must not change at all. That means the same waits of 5, 6, 2, 1 and 5 seconds and the same clicks in the same order. Several tests depend on exact timing. One is the quest test, which asserts that Quest Data is requested exactly once in its window. Another is the battle test, which parses `waveReportTexts3` from the output. Only the identifier changes. The concatenation with `BattleTests.Enter` and `BattleTests.ThreeGroups` stays as it is, because those belong to another class and keep their names.

Every reference in this class has to move to the new name. That includes the second `Play` in tests that start the client twice, the inline one inside the `Assert.Contains` for Friend Remove, and the `Play(... + "texts\n")` that checks beru after the battle. The old name will no longer compile, so any missed use fails the build. I still need to check whether another test class reads this `Lobby` through the class name, the way this class reads `BattleTests.Enter`. If one does, it needs the same rename.

No new test is needed. The existing tests are the check: they should pass unchanged, with the same assertions against the same output. This works only because the script text stays character for character the same. A clean build that still passes every play-driven test in the class is what confirms the rename lost nothing.